Rate values don't work as dictionary keys: two equal rates can hash differently, so lookups by value miss. Parsing also accepts negative amounts, though a rate is never negative. Equal rates should hash alike, and parsing a negative amount should fail.

Right now `GetHashCode` returns `base.GetHashCode()`. That is the identity hash, so two rates with the same unit and value land in different buckets, and any hash-based collection keyed by rate breaks. I'll build the hash from `unit` and `value`, XOR-ing their hashes. This probably matches what `Equals` compares, but I need to confirm that `Equals` uses exactly these two fields. Collisions between different rates are acceptable. The length type and at least one other model type have the same identity-hash problem and get the same fix.

`TryParseValue` uses `NumberStyles.Currency`. That style accepts a leading sign and probably accounting parentheses as well, so "-5" or "($5)" parse into negative rates. I'll make the method return false when the parsed decimal is below zero. Zero itself still parses. On a negative input the out value still holds the negative number even though the method returns false, so callers must rely on the return value.

Tests should pin down three things. Equal rates give equal hashes and work as dictionary keys. A negative input, in both signed and parenthesised form, fails to parse. "$1,200.50" still parses under en-US.